The agent classes under the CloudAgentMobile namespace carry a redundant namespace alias, CloudCommonData, pointing at CyveZo.XPlatform.CloudAgentMobile. Every call into the cloud services then reads the access token through CloudCommonData.CloudAgent._Token. These classes already live inside that namespace, so the alias only adds noise and a second name for the same thing. The cleanup should remove the alias from the rendezvous and transducer agents, and probably their siblings, and refer to CloudAgent directly. The requests sent and the token used must stay exactly the same.

Right now RendezvousAgent sits in CyveZo.XPlatform.CloudAgentMobile.Rendezvous. Inside the namespace block it declares a using alias, CloudCommonData, for CyveZo.XPlatform.CloudAgentMobile. Each HTTP helper call in the file passes CloudCommonData.CloudAgent._Token.AccessToken as its first argument. That covers the post of TeleAudiologyConnectionError, the GET for live assistance status, the GET for session status, and the PUT for the connection event. TransducerAgent in the Transducer sub-namespace follows the same pattern in SaveTransducerDetailsAsync.

The alias is redundant. C# name lookup walks outward through the enclosing namespaces, so from CyveZo.XPlatform.CloudAgentMobile.Rendezvous a bare CloudAgent resolves to CyveZo.XPlatform.CloudAgentMobile.CloudAgent. That holds unless something nearer shadows it. The alias adds nothing except an invented name that suggests a separate "common data" area that doesn't exist. Anyone grepping for CloudAgent._Token still finds these call sites, because the text appears inside CloudCommonData.CloudAgent._Token.

I could leave the alias in place, or swap it for the fully qualified CyveZo.XPlatform.CloudAgentMobile.CloudAgent everywhere. The fully qualified form is verbose, and the files already rely on short relative names like Helpers.HttpHelperMethods and XPlatform.Helpers.ServiceResponse. Using bare CloudAgent matches that style. So I'll delete the alias line in each agent file and rewrite the token access to CloudAgent._Token.AccessToken. The generic type arguments, authentication type, endpoints, query strings and the ValidateAndThrow checks stay as they are.

The edge case is shadowing. I need to check that neither the Rendezvous nor the Transducer namespace, nor any using directive at the top of these files, brings in another type called CloudAgent. If one existed, the bare name would bind to it, or the compiler would report an ambiguity. The compiler will catch an ambiguity, but a silent rebind would be worse. Also, _Token has to be accessible from these classes. It already is, since the alias path reaches the same member, and nothing about access changes.

Other agent classes under CloudAgentMobile probably carry the same alias. The transducer agent clearly does, and I should sweep the rest of the sub-namespaces so the pattern doesn't linger in a few files. I'll search for CloudCommonData across the project. After the sweep no references should remain. A leftover reference without its alias would fail the build, and that's a useful check.

This is a pure refactor, so the main verification is a clean build. Beyond that, existing tests should confirm that these methods still send the request with the token taken from CloudAgent._Token. A mocked HTTP helper could assert the access token passed to PostDataAsync, GetDataAsync and PutDataAsync. It could also confirm that NotifyTeleAudiologyConnectionErrorsAsync still returns true only when the response is non-null and reports success.